The doc comments on the elseif and else branch classes refer to return values as OK, BREAK and ERROR. The code actually uses WELVINIAReturn.Continue, Jump and Error. The comments should use the real enum names so readers aren't misled about the control flow.

In WELVINIAMethodElseifDefault, the body runs only when compare == 1. A Continue result from WELVINIAScript.Run is turned into WELVINIAReturn.Jump, and any other result is returned as is. The summary and the inline comment still say OK, BREAK and ERROR, but those names don't appear anywhere in the code here; the code uses Continue, Jump and Error. The same goes for the else class summary, which talks about not turning OK into BREAK. Someone searching for those words, or reading the comment next to the code, gets the wrong vocabulary.

This is a comment-only fix. I'll rename the terms in the elseif summary, the inline comment and the else summary. I'll also say in the inline comment what Jump is for: skipping the elseif and else branches that follow. That is probably how the caller reads Jump, but I should check the calling code to confirm. No behavior changes, so no test is needed. I should also search the rest of the project for other comments still using the old names.